When a Receiver is killed in the middle of a batch, it leaves behind a message that is stored and dequeued but has no result, plus a temp batch record tagged with that dead run's session. We need confidence that the stuck-message recovery picks such a message up, puts it back on its plugin's queue, and that the plugin then processes it successfully. Today nothing exercises that path end to end. Separately, the object pool's in-use count can drift when several threads get and put objects at the same time, so the count can't be trusted under load.

In the object pool, GetObject does `_inUseCount++` and PutObject and NotifyObjectDiscarded do `_inUseCount--`. The objects themselves live in a concurrent collection, but these plain increments and decrements are read-modify-write operations. When threads get and put at once, updates are lost and the counter drifts away from reality. I'll switch all three sites to Interlocked.Increment and Interlocked.Decrement rather than add a lock. The collection is already lock-free, and a lock only for the counter would serialize the hot path for no gain. The Core tests get a stress case: four threads each loop get-then-put 100000 times, and after joining, the test asserts that pool.Count equals the number of objects ToArray returns. I need to confirm what Count reports before relying on that equality.

For the Receiver, the gap is a test of the crash scenario. I'll build the leftover state by hand: an inbound MessageModel for the Status plugin on the "status" queue, with a fresh Protocol and a small JSON payload. Its Database comes from IMessageRepository.CreateCurrentDatabaseIfNotExists. I send it through IBusHandler with a MessageAddCommand and never give it a result. Then I create its temp batch entry through IMessageTempRepository.CreateForBatchIds with a new GuidCurrentSession. That guid must differ from the live session, otherwise recovery could reasonably treat the batch as still in progress.

Next I call Execute on the stuck-recovery service with CancellationToken.None and wait on the message id with WaitResult. The assertion is that the result succeeds, and on failure it prints the result's messages so a broken plugin run is diagnosable. The test is async because SendCommand returns a Task. The file also needs the Tasks, domain message, repository and command namespaces imported.